Episodes can't launch a mini-game in the middle of their story flow. Writers want a story command that names a mini-game by its id and a block to resume at. Running it should prepare that game and its level configuration, remember which episode scene and block to come back to, and load the game's scene. This matters because it lets gameplay moments be woven into episodes instead of living only outside them.

Today the content data manager keeps a single `_quiz` mini-game and has no way to look a mini-game up by id. There is also nothing that resolves a level configuration for a game that is not downloaded. On the asset bundle side, the loader records bundle names in `_loaded` but drops the `AssetBundle` objects, so nothing can later pull a configuration out of a downloaded bundle. I'm adding a `_miniGames` list with `GetMiniGameById`, and a `GetMiniGameLevelConfiguration` that reads from Resources under `ResourcePaths.MiniGameLevelConfigurationPath(MainIdentifier, ConfigurationIdentifier)`. In the loader, I'll keep each downloaded bundle in a dictionary keyed by name, and add a `LoadMiniGame` that queues the game, scenes, optional UI and, only when `ConfigurationIdentifier` is non-empty, the configuration bundle. I'd rather take these small lookup methods than have the command reach into private fields, and that stays consistent with how episodes are already looked up.

The command, `PlayMiniGameCommand`, takes the mini-game id in `_title` and a block name in `_onDoneBlock`. It sets `CurrentMiniGame`, `LevelConfiguration` and `OnMiniGameDoneBlock`, records the episode scene in `TempProgress.LastSceneLoaded`, then loads `SceneName`. Edge cases: an unknown id returns null from `Find`, and a game without a configuration identifier should probably not try any configuration lookup. The test builds an episode and registers a Resources configuration for SimonSays/Level1. It runs the block, then pins each piece of stored state and that the active scene becomes "SimonSays" within 10 seconds.